Today, changing a property on a record that has been marked Deleted switches its change-tracking state to Modified, so the pending delete is silently lost. A Deleted record should stay Deleted after property changes, just as Added and Detached records already keep their states.

In OnPropertyChanged, the guard moves ChangeTracker.State to Modified unless the state is Added or Detached. Every other state falls through, Deleted included. The trouble is that Deleted is a pending operation, just like Added. Overwriting it with Modified turns a queued delete into an update. If that record is then saved, it is probably written back instead of removed. The fix is to add Deleted to the exclusions in the same condition and to update the comment above it to match. I want an explicit exclusion rather than an allow-list of states that may become Modified. That keeps the existing shape of the check, and any other states behave exactly as they do now.

Tests should show the following. A Deleted record that gets a changed property value stays Deleted. Added and Detached still stay as they are. An Unchanged record becomes Modified as before. Setting a value and then setting the old value back still leaves a tracked record Modified. I should still check other callers that set Deleted, to see whether any of them relies on the old overwrite.